After a boss fight resets, the damage figure computed from the last remaining boss HP is wrong. The reset puts the stage index back to 0 before the damage calculation runs, so the calculation uses stage 0's boss HP and skips the earlier stages entirely. The damage shown to players should reflect the stage they actually reached before the reset.

In BossFightInfo, the reset routine records the max stage passed, then sets mStageIndex to 0, saves mRemainBossHp into mLastBossHpBeforeReset and clears it. Later, the damage computation reads getStageIndex(). It takes getBossHP(stageIndex) minus the saved remaining HP, and it loops over the stages below stageIndex. Once a reset has happened, that index is already 0. So the result only covers stage 0's HP minus a remaining value that belonged to a higher stage, and it is wrong. The HP is preserved across the reset but the stage is not, so the fix is to preserve the stage alongside it. I'll keep the pre-reset stage index in a field that starts at -1 as a sentinel. I won't delay the reset of mStageIndex, because other code probably relies on it being 0 right away.

The captured index is only valid for the reset that produced it. setRemainBossHp already overwrites mLastBossHpBeforeReset during normal play, so it also has to clear the stage back to -1. Otherwise a later live update would pair fresh HP with an old stage. The damage path then uses the saved stage when it is 0 or higher, and getStageIndex() otherwise. A test should reset at stage N with some HP remaining and check that the damage sums stages 0 through N-1 plus the partial stage N. It should also check that after setRemainBossHp the current index is used again.